Renaming a state machine document, or going through the document-load path more than once, can fail or misbehave. It can throw when no diagram lock holder is attached, and it can subscribe to running document table events repeatedly. Both paths should tolerate these states quietly so that renames and reloads work reliably.

In the load path, the code calls SubordinateFileHelper.AdviseRunningDocumentTableEvents every time and overwrites eventsCookie. If this path runs again for the same document, probably on a reload, a second subscription is made and the first cookie is lost. That old subscription can then never be unadvised, so events may arrive twice and the document may be kept alive. I'll only advise when eventsCookie is still 0, which the code seems to use as "not subscribed." Whatever unadvises should probably reset it to 0, and that needs checking.

In the rename path, the code calls diagramDocumentLockHolder.UnregisterSubordinateDocument() and then sets the field to null without checking it first. When the diagram document was never locked, or an earlier rename already cleared the field, this throws a NullReferenceException. That blocks EnsureChildFileName and leaves restoreSubordinateFile false. I'll wrap only the unregister and clear in a null check and still let the child file rename go ahead. A test should cover renaming twice in a row and reloading without ending up with duplicate event registrations.